Certificate details are read into fields named "inn" and "innFl", but the two come out swapped. Today "inn" carries the 12-digit value from the 1.2.643.3.131.1.1 attribute, which for an organisation is its INN padded with leading zeros ("007701234567"). "innFl" carries the organisation's 10-digit INN from 1.2.643.100.4. Anyone reading "inn" expecting the organisation's INN, or "innFl" expecting the individual's INN, gets the wrong number. The wanted outcome is that "inn" holds the organisation INN and "innFl" holds the individual's 12-digit INN. The certificate descriptor's "inn" should follow the same meaning.

The extensions class maps its Inn constant to 1.2.643.3.131.1.1 and its InnFl constant to 1.2.643.100.4. The first attribute is the 12-digit INN slot, normally an individual's INN or an organisation's INN padded with "00". The second is the organisation's 10-digit INN. So "inn" ends up with the padded or personal number and "innFl" with the organisation number. That is the reverse of what the names suggest ("Fl" marks the individual), and probably the reverse of what consumers expect.

The smallest correct fix is to swap the OIDs behind the two constants. Every lookup that goes through Inn and InnFl then picks up the right attribute without touching the extraction logic. I could instead strip the leading zeros from the 12-digit value, but that only hides the mislabelling. "innFl" would still hold the organisation INN, and real individual INNs would still land in "inn". Whether anything else reads these OIDs directly, and not through the constants, still needs a look.

The tests have to move with this. The certificate the tests build currently puts "007701234567" under 1.2.643.3.131.1.1 and "7701234567" under 1.2.643.100.4. The padded value only made sense while "inn" meant the 12-digit slot. I'll put a realistic individual INN, "771234567890", into the 12-digit attribute and keep "7701234567" in the organisation slot. Then the two fields hold distinguishable values, and a swap in either direction would fail.

The field-dictionary test should then expect "inn" to be "7701234567" and "innFl" to be "771234567890". The descriptor test should expect its "inn" to be "7701234567", which pins down that the descriptor probably reads through the same Inn constant. Using distinct lengths and digits is what makes these assertions meaningful. Zero-padded values equal to the organisation INN would let a regression slip through.